The HUD scripts carry redundant casts and duplicate references that make them noisy to read and trip analyzer warnings. In the gain-point panel, the cooldown and bar-scale math wraps values in casts the arithmetic does not need. This cleanup should remove that clutter. What the players see must not change: the countdown text, the middle icon swap and the bar widths stay exactly as they are.

In `GainPoint`, the cooldown is computed as `m_data.中心增益点冷却时间 / 1000f`. Because of the `1000f` literal, that is already float division, and the result goes through an explicit `(double)` before `System.Math.Ceiling`. A float widens to double implicitly anyway, so the cast adds nothing. `redScaleX` and `blueScaleX` cast `gainPointData` to float before dividing by `100f`. That operand is probably an integer type, so the `100f` divisor already forces float division and the result is the same. I am only dropping the casts, not restructuring the math. Switching to integer milliseconds or to a different rounding would risk changing the displayed seconds, and the point is a no-op cleanup.

The same pass goes through sibling scripts:
- Several drop `(int)` on `m_data.ClientTeamID` where they index `teamInfos`. I still need to check that this compiles against the real type of `ClientTeamID` and the `teamInfos` indexer.
- `CallHelp` loses two `? true : false` ternaries.
- `RobotBuffGrid` drops a second `ClientDataManager` field that duplicated `m_data`.

A check should pin down that the panel is unchanged. A cooldown of 1500 should still show "2S". Zero should still show "0S" and switch the middle icon to the normal sprite. A `gainPointData` of 50 should still scale a bar to 0.5.